The licence lease request always goes to a fixed, hard-coded service address, so the lease call can't be exercised against a local test server. That leaves the unauthorized, forbidden, failure and success handling untested without the real service. The lease endpoint should be overridable through an environment variable, RENTERIX_LICENSE_URL, and fall back to the current address when that variable is unset.

Right now the lease call posts the serialized LeaseRequest with a string literal as the URL. The tests run an HttpListener on a free loopback port and point clients at it. The portal client already gets its base URL from an environment variable, and the tests set that variable in their constructor and clear it in Dispose. The lease call needs the same kind of hook. I'll read Environment.GetEnvironmentVariable("RENTERIX_LICENSE_URL") at the call site and coalesce to the existing literal, so production behaviour stays the same when the variable is unset.

I'm reading it per call rather than caching it in a static, because tests set and clear the variable between cases. A cached value would leak one test's server into the next. Unlike the portal variable, this one holds the full lease URL, not a base. So a test must put the complete path in it, and an empty string probably needs a look, since ?? only handles null.

Nothing else in this method changes: the 401/403 branch, the non-success exception and the verification step all stay. Tests should pin these down:
- A 401 or 403 gives NOT_AUTHORIZED and writes the denial file.
- A 500 takes the unavailable path.
- The request body reaches the server.